The form that starts processes for a service agreement keeps its own copy of the service agreement data but never uses it. This dead state clutters the class and misleads readers. It should go, and the form's behaviour must stay exactly the same.

Today the constructor of FormProcessesStart stores the incoming serviceAgreementData in the readonly field _serviceAgreementData, next to _accessToken and _vorgaenge. Before deleting it, I search the whole class, including any designer partial, to confirm nothing reads the field. If nothing does, the field is write-only. It is noise that suggests the form depends on the agreement data when it only needs the name, the access token, the processes and the features provider. Removing the field and its assignment is the smallest fix. Replacing the field with a use somewhere would add behaviour nobody asked for.

The harder choice is whether to also drop the serviceAgreementData constructor parameter. That would change every call site, so I still need to check the callers before deciding. Keeping the parameter for now leaves callers untouched. No behaviour should change: labelControlName still shows the agreement name, and the periods per process are still collected. A test, or a quick manual run of the wizard, should confirm the form opens and starts the same processes as before.